The ManagementDispatcher partial files refer to their dependencies by opaque two-letter names such as fy, fz, gb, gc, gm and ga. Some other parts of the same class use underscore-prefixed names for the same dependencies instead. This makes the disk-configuration, credential and recovery paths hard to read and review. All parts of the class should use one set of descriptive names. Separately, the one-time Dropbox provider migration records the carried-over credential's authentication kind as Legacy. It should instead record the kind those credentials actually are, so provider views report them correctly.

In this part of ManagementDispatcher, every dependency is reached through an unclear short name. fy is the disk configuration store (LoadAsync and SaveAsync of DiskConfiguration lists), and fz is the provider configuration store. gb answers GetStatus for mount state, gm writes log lines, ga stores, retrieves and deletes secrets, and ge archives recovery caches. gj hands out the installation id, gc authorizes new disks and unmounts, and gl answers GoogleDriveDisksEnabled. Another part of the class uses _configurationStore, _runtime, _credentialVault and _dropboxOAuth for the same objects, so the class has two naming schemes. The lifecycle coordinator takes its dependencies as primary-constructor parameters named configurations, runtime, disks, options and log. I want the dispatcher to match it: configurations, providers, runtime, log, credentials, recoveryCache, installationIdentity, lifecycle, providerAvailability and dropboxOAuth.

I am renaming rather than wrapping these in helpers or adding accessor properties. The code already reads naturally once the names say what they hold, for example runtime.GetStatus(...).MountState or credentials.RetrieveAsync. A pure rename keeps behaviour identical, including argument order, ConfigureAwait(false) and the CancellationToken.None used in the rollback. The declarations live in the file that owns the constructor. That file still needs to be updated so the field or parameter names match, along with the OAuth and UpdateCredential parts, which use gg, _dropboxOAuth, _credentialVault and _configurationStore.

One collision needs care. EnsureProviderMigrationAsync already has a local called providers that holds the loaded list. After the rename, that local shadows the store, so its LoadAsync and SaveAsync calls have to go through this.providers. Renaming the local instead would also work, but this.providers keeps the rest of the method unchanged. ResolveCredentialAsync and the rollback helper have no such local, so plain providers is fine there. I should also check that no other method has a local or parameter named log, runtime, credentials or configurations that would quietly bind to the wrong thing. The compiler catches type mismatches, but not a same-typed shadow.

The only behavioural change is in that same migration. When no Dropbox provider entry exists but a Dropbox disk has a CredentialId, a ProviderConfiguration is synthesized with kind Legacy. The credentials that predate provider entries are probably developer access tokens, the kind UpdateCredentialAsync stores via DropboxStoredCredential.Developer. Recording them as DeveloperAccessToken lets the provider view describe them correctly. I still need to check whether anything else switches on Legacy, such as the view builder or the credential parsers. I also need to decide whether configurations already saved with Legacy need handling on load. The migration returns early once any Dropbox entry exists, so it never rewrites an existing Legacy entry.

PendingRecoveryFork is declared as a private sealed partial record. Nothing else supplies a second part, so the partial modifier can go. I will confirm with a build that no other file declares a part of it.

Tests should pin down the migration. With a Dropbox disk carrying a credential id and no provider entries, EnsureProviderMigrationAsync (reached through ResolveCredentialAsync) should save exactly one Dropbox provider. That entry should have that credential id and kind DeveloperAccessToken. A second call should leave the list untouched, and no disk with a credential should mean nothing is saved. Beyond that, the existing tests for delete, edit, archive, resume and unmount should pass unchanged. They should cover the "odłącz dysk" guards and the KeyNotFoundException paths, and those tests would confirm the rename is neutral.